Today a RatingModel can only start at rating id 1. There is no way to make one that reflects a given point total with the correct tier. Callers need a rating whose tier matches those points, so that icons and rank display correctly for any score.

Right now the only setup on RatingModel points m_def at rating id 1 and leaves the point unchanged. To show a rating for an arbitrary score, each caller would have to walk the RatingDef table itself. I want a static factory on the model that takes a point value and returns a model with both m_point and m_def set. It gets all RatingDef rows through Def<RatingDef>.GetAll() and sorts them by id rather than trusting table order. It picks the first tier whose upPoint is strictly greater than the points. If no tier qualifies, as with a score above every threshold, it falls back to the last tier. The table reference comes from def.Reference.

There are edge cases. Points exactly equal to an upPoint go to the next tier, and an empty table would make Last() throw. This needs System.Linq. Tests should pin down the boundary at upPoint, the fallback to the last tier, and that m_point is stored unchanged.